The multileg plug-in's parameter-edit dialog names two of its method locals with a leading underscore: the looked-up instance info and the update result. Those names read like class fields, which sits badly next to real fields such as _cProvider and _instanceId in the same methods. The sibling scalping and trend-trader plug-ins are getting the same naming tidy-up. These two locals should follow ordinary local-variable naming so fields and locals can be told apart at a glance. What the dialog does must not change: how it loads, updates, logs or closes.

Right now the dialog's load path fetches the registered instances through GetMappedAlgoRegisteredInstanceInfo, finds the one whose AlgoInstanceId matches instanceId, and keeps it in a local called _instanceParameter. It then reads Rounds, EntryLevel, ProfitLevel, StopLossLevel and StopLossTrail from its Parameters into the five numeric boxes. The save path calls UpdateInstanceParameter and keeps the boolean in a local called _result. On success it logs "Changed param successfully". Both locals carry the underscore prefix this code uses for fields. _cProvider and _instanceId are real fields used a few tokens away, so a reader has to check declarations to know what lives where.

The fix is only to rename them, to instanceParameter and result. I considered other names, but these are the plain ones and match the style the sibling plug-ins are moving to, for example instanceInfos, lineNumber, legCount and instanceNumber. I don't want to restructure the lookup in the same pass, for example by hoisting Parameters.ToList() out of the five repeated calls. That is a behaviour-adjacent edit and deserves its own review. The case where Find returns null, and the range limits on the boxes, are separate concerns that still need a look. This rename must not touch them.

Nothing outside these two methods refers to the locals, so the only thing that has to change is every use inside each method. For instanceParameter that is the five parameter reads. For result it is the if check. I need to make sure no use of the old names is left, which the compiler will catch. I also need to check that neither new name clashes with a field or another local in the same scope. A field named result or instanceParameter elsewhere in the class would not break compilation, but it would cause shadowing confusion, so that needs a quick search.

Since there is no behavioural change, testing is about confirming that. Opening the dialog for an existing instance should still fill the five boxes from the stored parameters. Saving should still call the update with the same algo id, portfolio id, instance id and parameter array. On success it should log the same message, and a refusal should keep the dialog open as before. A build that succeeds plus that manual round trip is enough.